A comment in the reward-list loop of ReadyDungeonWindow is hard to read. It wraps awkwardly across four lines and places the stride value of 3 apart from the expression it describes. It should state the same facts more compactly, with no change to behaviour.

The loop reads up to Constants.MaxRewardTurm reward entries from the RewardListSequence row. The stride is item_idx2 minus item_idx1. For entry i, the id is taken at item_idx1 plus i times that stride, and the amount one column after it. The comment above the loop is accurate, but it breaks in odd places. It says "the stride is" and only on the next line gives "3", and it splits "1 + 3i" across two lines, so the arithmetic is hard to scan.

I only reflow the comment. The literal 3 goes next to the item_idx2 - item_idx1 expression, and the two index formulas each stay on one line. I keep the stated values as they are: id at 1 + 3i, amount at 2 + 3i. Those values assume item_idx1 is 1 and the stride is 3, which are enum values I should confirm still hold. I leave the code alone because itemIdJumpValue already computes the stride from the enum. No test is needed, since nothing executable changes.